Two concurrent requests that ask for the next custom identifier value for the same scope key can both receive the same number. The read, remove and write of the stored counter need to happen one request at a time within a process. Only then are identifiers generated there unique.

NextCounterValue currently runs elevated, opens the SPSite by siteId and its RootWeb, then reads the counter for the scope key, removes it and writes the incremented value back. Nothing serializes that sequence, so two threads can read the same stored value and both return it. The doc comment already admits this. The simplest fix within one process is a private static readonly lock object and a lock around the whole site/web block inside the elevated delegate. That way the read, remove and write happen as one unit per process.

This does not coordinate across processes or farm servers; the doc comment must say the turns are taken only within this process. I lock a single static object, not per key, which serializes unrelated scopes too, but it is simple and the work is short. A test should run many parallel calls for one key and assert that the returned values are distinct and consecutive, starting at 1.